When a pallet is fixed, only its trays are replaced. If the packed date was entered wrong, a fix cannot correct it. A fix should be able to correct the packed date, and a fix without a date should leave the original packed time unchanged.

Right now the Pallet aggregate sets packedAt once and holds it in a readonly field. The Apply handler for PalletFixedEvent only reassigns trays, so a wrong packing date stays with the pallet for its whole life. A separate correction event for the date is one option. Folding the date into the fix fits better, though, because a fix is already the way to correct a mistaken pallet. The event body then carries an optional PackedAt, and the field can no longer be readonly. The nullable type is the important part. Existing fixes, including ones already stored, carry no date, so the handler must update packedAt only when HasValue is true and otherwise keep the value from the earlier event.

The PalletFixedEvent record needs a new optional trailing parameter, so existing constructor calls keep compiling. Anything else that reads PalletFixedEvent probably needs a look too. A test should pin down both paths. A fix without a date leaves PackedAt unchanged. A fix with a date replaces PackedAt and still applies the new trays.